The lookup functions in this file (the VLOOKUP-style column lookup and its text matching) call members with opaque names: the settings call `qqa()` to find out whether the workbook uses the 1904 date system, and `TextComparer.aecj` to do wildcard text matching. Nobody reading the code can tell what these do. The calls should use names that say what they mean, so the date-serial and wildcard logic can be read and maintained. Behaviour must not change.

Right now this file passes `evaluator.Context.GetSettings().qqa()` as the date-system flag in three places. One is when it converts the column-index argument to a double. One is when it turns a DateTime range-lookup argument into a serial to test for zero. One is when it converts a DateTime lookup value before `FindNumber`. The wildcard branch of the string search calls `TextComparer.aecj(pattern, valueText, true)` and treats a result of 0 as a match. It then returns the row as a double. These names hide their meaning. The settings member is being renamed project-wide to `Is1904DateSystem()`, and the comparer method to `CompareLike`. Every caller has to follow along, or the build breaks.

I am only renaming here. The arguments stay the same, and so do the `== 0` match test, the `number == 0.0` check that turns off approximate matching, and the error pass-through for `columnValue`. I could have read the flag once into a local variable. But keeping the inline calls makes the change small, and it matches the parallel lookup, MATCH and evaluator code that is updated the same way. Those files also call `ConvertToDouble`, `ToFlooredNumber` and `DateToDouble`, and the MATCH code uses `CompareLike` too. Some further files are probably affected as well, so I still need to search the whole solution for any leftover `qqa` or `aecj` references.

No new edge cases come in with this. A test should confirm that a date lookup value gives the same result under the 1900 and 1904 date systems as it did before. It should also check that a wildcard pattern still matches its row, and that a DateTime range_lookup whose serial is 0 still forces an exact match.